Problem reports about plan master data come in under categories that do not describe them. In the repository that fetches and merges plan master data, reports about empty or incomplete PlanMaster results (zero plans from the server, a merge that ends with zero plans, an empty fallback, a discarded cache) are filed as NoData. Elsewhere, similar empty-master reports are filed under yet another category. All reports about master data contents should land in one category, so that whoever triages reports can find master-data problems in one place and does not mix them with unrelated failures.

In this repository, every place that finds the plan master empty calls ProblemReport.Send with ProblemReportCategory.NoData. There are four such spots. One is when the server returns a Plans array that is present but empty. One is when merging the response with the previous one leaves mergedResponse.Plans empty. One is when the fallback to the previous master after a failed fetch has empty Plans. The last is when the initial cached data has null or empty Plans and is thrown away. The first two also set forceAll and throw InvalidOperationException so the retry asks for everything. That control flow is fine and I leave it as it is. Only the category passed to the report is wrong.

The reason is that categories were chosen case by case. This file reaches for NoData, while PlanCollection.OnMasterUpdated reports empty plans or planFeatures as MasterFileError. Those are the same kind of problem filed under two names. Other call sites are being retagged in the same pass, for example theme package lookups, PNG checks in AttachmentFileOperator, metrics collection and new user creation. So the aim is a category per feature area, not a category per symptom. For this file the right one is MasterData, and PlanCollection moves to it as well. I could add a new master-specific "empty" category, but that would bring back the split I want to remove. NoData says nothing about which subsystem failed.

The message text, the values it carries (ForceAll, ResponseCount, PreviousCount, PlanCount, phase) and the follow-up behaviour all stay the same. MasterData has to exist in ProblemReportCategory. The enum is probably shared with the server, so the server side that stores or groups reports needs a look too. I should also check whether NoData, MasterFileError, Integrity, IllegalProgramBehavior, UnhandledException and UserCreation still have other users before anyone removes them. Because the enum may be serialized, renaming or reusing values needs care.

A test should show that each empty-plans path sends a report with the MasterData category and the same content as before. The paths are an empty server response, an empty merge result, an empty fallback, and a null or empty cache. The test should also show that the empty-response and empty-merge paths still set forceAll and throw. Since ProblemReport.Send is a static method, checking the category probably means capturing the outgoing ReportProblemRequest or the warning that Send logs with the category in it.